Selecting a customisable product directly from a menu-flow page counts it twice. The page's own instance is raised once by id and then again as the passed instance, so one pick shows a quantity of two and can trip the page maximum. Decreasing is also off, because it drops the page instance by the product's whole quantity. A customisable product should count once per selection, and a decrease should remove one.

When `product.CanCustomize` is true, the increase path calls `IncreaseProductQuantity(product.Id, additionalQuantity)` on the page's instance found by id. It then raises the passed instance as well. The existing comment admits that when both are the same object it gets the increase twice, each with its own maximum check. The extra id-based step only makes sense for a customised copy, so that the page still counts it. I'll guard it with `GetProductById(product.Id) != product` rather than dropping it, because copies still need to reach the page's count.

The decrease path has the same problem. Its id-based call also passes `product.Quantity`, which takes away the product's whole quantity instead of one step. I'll apply the same reference guard and decrease by the default amount. The added collections using is probably needed by the lookup. A test should pin down a few cases. A single selection of a customisable product gives a quantity of 1, a page `ProductsQuantity` of 1, and a completed page. Selecting three and decreasing once leaves two.